The ts_plan entity class declares its relationship properties as if every related entity lived in DG.XrmContext. In this project those entity classes are spread across several namespaces. As a result, the work order, team, fiscal year, plan inspector hours and suggested inspection navigation properties on ts_plan probably point at types that are missing or wrong. Each of these properties should be typed as the entity class the project actually uses. That way, code that walks from a plan to its related records builds and gets correctly typed objects, in line with the other entity classes being corrected alongside it.

Today ts_plan types its navigation properties as members of DG.XrmContext. These are the ts_msdyn_workorder_plan_ts_plan collection, team_ts_plan, ts_plan_fiscalyear, ts_plan_team, the ts_planinspectorhours_plan collection and the ts_suggestedinspection_ts_plan collection. The early-bound classes for those entities are defined elsewhere in the solution. Team probably sits in DG.Tsis.XrmContext. tc_TCFiscalYear and ts_planinspectorhours are probably in DRASALOR.Plugins. msdyn_workorder and ts_SuggestedInspection are probably in DG.XrmContext_QY_DEV and Mibenix.DynamicsCrm.Plugins.XrmContext. So the declared types probably do not line up with real classes. The same mismatch is being fixed in the business unit and sync error classes, and DRASALOR.Plugins.Account is pointed back at DG.XrmContext option sets.

One alternative is to move every entity class into DG.XrmContext. That would mean relocating many types that other code already references where they are. A second option is to add using directives and write bare names. The same short names, such as Team or Account, may exist in more than one namespace, so bare names risk ambiguity. I'll spell out each property type with its full namespace, matching how the file already writes its types. I'll also bring DRASALOR.Context into scope, as the other generated files do with their extra usings. The properties themselves stay fully qualified.

The RelationshipSchemaName and AttributeLogicalName attributes stay exactly as they are, because they bind to CRM metadata and not to CLR types. Collections stay IEnumerable, and single lookups stay single. team_ts_plan and ts_plan_team must both resolve to the same Team class. I still need to check that the getter and setter bodies, which probably call the related-entity helpers with the property's type, compile against the new types. I also need to check that callers reading these properties still build. A test should confirm that the project compiles. It should also use reflection to confirm that each property's return type is the intended class and that its relationship and attribute names are unchanged.